When a user opens the mailbox from the main menu and sends a note without typing anything, the note goes out as "Hello, World!" instead of being empty. Leftover placeholder text should not go out as real user content. An untouched note should be empty.

In the uGUIForms form that builds the note input, CreateLayout is followed by initializing messageText to the literal "Hello, World!". A TitledInput is then instantiated and initialized with a callback that updates the value. If the user never edits the field, the callback probably never fires, so the placeholder survives and gets sent. The fix is to start messageText as an empty string. I prefer that to clearing the value somewhere on the send path, because the wrong value comes from the default itself. I still need to check whether the input's displayed initial value comes from messageText too, so the field and what is sent stay consistent.

The test should follow the real flow. Log in, click Document(Clone)/MenuButton, choose MainMenu(Clone)/RadioButton(Clone)/buttons0, then press the mailbox popup's CenteredButton without typing. After that, wait, with a 60-second limit, for an InfoMessage whose text is exactly "". This pins down the empty default rather than just any message appearing.